Stored synchronizer passwords must be ciphered with the application's own synchronizer key, kept in application settings and tied to a GUID. Today the crypto service is never given that key by the container wiring, so password encoding and decoding cannot use the configured key.

The container wiring builds `ApplicationSettingsService` (instance62) from the settings repository and configuration and registers it as `IApplicationSettingsService`. The new `CryptoService` gets the synchronizer key through a static `SynchronizerKeySource` delegate. Its comment says the wiring points that delegate at `SynchronizerCryptoKey`, which reads the setting or creates it. Nothing assigns the delegate yet, so I set it right after the settings service is registered, where instance62 is in scope.

I pass a lambda rather than the key value. That way the setting is only read, or first created, when a password is actually encoded or decoded, not while the container is still being built. `CryptoService` instances made anywhere see the same source. Injecting the key through a constructor would mean changing every place that creates the service, so the static hook is the smaller change. I still need to check what `CryptoService` does when the delegate is left unset, for example in tests that never run this wiring.

A test should build the container and round-trip a password. It should also check that an empty password stays empty, and that decoding with a different GUID raises `PasswordDecodeException`.